Skill stages crash during setup when they have no skill info or no effect object attached. Examples are stages spawned without a skill, or stages whose effect failed to load. Separately, the first damage hit a stage deals to a room ignores the extra damage the stage carries, so that hit lands weaker than intended. Stages should set up cleanly in both cases, and the first hit should include the bonus.

During setup, `GkBattleSkillStage` reads `SkillInfo` in two places. It checks `IsATB(ATB_UP)` to decide whether to split damage over up to `MOBDAMAGESPLIT_COUNT` steps. It reads `CharSkill.GetStageStartRate()` into `nStartRate`. It also shifts `effectObject` up by `Vector3.up`. If the stage has no skill info or no effect object, setup throws. I treat a null `SkillInfo` the same as "no ATB_UP", which means damage is still split across steps. I leave `nStartRate` at whatever value it already holds. I skip the lift when there is no effect object. The alternative is to bail out of setup early, but that would leave `fLifeTimer` and the damage timers unset, and the stage would then misbehave in update. With the guards, the lifetime and damage scheduling still run normally.

In the update path, the first timed hit calls `targetRoom.SetRoomDamage` with only `nDamage`, so the `nAddDamage` bonus never reaches that hit. I change the call to pass `nDamage + nAddDamage`. The later split hits and the ATB_UP branch still need a look to see whether they already add it, so the bonus isn't applied twice. A test should cover three things: a stage built with a null `SkillInfo` and a null `effectObject` sets up without throwing, it gets split damage timers, and the first hit reports `nDamage + nAddDamage` to the room.